The RTA demat letter report control no longer builds. Its layout now declares the import bar, the report criteria panel, the RTA selection grid and the new-RTA details panel under different member names than the code-behind uses. The service factory also exposes the main report client through a different accessor. Update the code-behind so it builds against these names, and keep the behaviour exactly as it is today: the same fields shown or hidden for each letter type, the same validation, the same registrar filter string, and the same slide-open and slide-close behaviour.

The constructor gets its service client from ServiceFactory.CreateMainReportClient. It then wires the print, preview, Word and digital delegates on importControl. It turns on digital output and hooks EditValueChanged on ReportCriteria, OnRowDelete on udsControl, and SelectedIndexChanged on ReportCriteria.cboDP. After that, a block keyed on _windowType sets up each letter type. For RntDistinctiveNoLetter and RntDistinctiveNoRejLetter it shows newRTADetails and udsControl, hides the criteria date pickers, and still fills dtFromDate and dtToDate with the company period. RntRTALetter, RejectionFollowupFirm and DeStatPending each have their own mix of visibility, labels, default file name and print, Word and email flags. Validation, the UDS code string and the UDS checkbox handler all go through udsControl.

None of those member names exist any more. The layout for this control now declares ctlImport, ucReportCriteria, _dgvRTAEntryView and _newRTADetails. The factory exposes the client as GetMainReportSrvClient, which another report control also switches to. The neighbouring controls are moving the same way, with layout fields renamed and handlers unhooked through readable names. So this is a name mismatch between the code-behind and its layout and factory. The logic itself is not wrong.

I will fix this by renaming every reference. I will not add aliases or wrapper properties named after the old members. Aliases would leave two names for the same control, and they would hide any future mismatch instead of letting the compiler report it. I also will not restructure the window-type branches while I am in there. Keeping this a pure rename makes it easy to check that nothing else moved.

A few details must survive the rename exactly. The validation line uses a single | on purpose, so the form check and the check on _dgvRTAEntryView.UDSTableView both run and both flag their errors in one pass. I must keep the |, not turn it into ||. The UDS count method still joins the selected codes with commas and no spaces, still leaves UDSRTAs alone when the collection is empty, and still returns the count. When the checkbox is ticked, the handler still swaps in a fresh ObservableCollection before BeginEditExtended, so registrars picked earlier are dropped. When it is unticked, the handler still calls CancelEditExtended before the slideClose storyboard. Word export must still point at ValidateAndPrint. The hidden date pickers still need their company-period values in the two distinctive-number modes.

Other things probably still need a look. The Dispose or unload code of this control, wherever it lives, likely unhooks the same events through the old names and must be renamed to match. That includes ReportCriteria_EditValueChanged, UDSControl_OnRowDelete, cboDP_SelectedIndexChanged and the service completion handlers. The handler method names themselves can stay as they are. I should also check that the object returned by GetMainReportSrvClient has the same completion events: GetLetRTADematRejListSingleDrnDataCompleted, GetLetRTADematRejLISTSingleDataCompleted and GetLetRTAPendDataPrintCompleted. The constructor relies on the cboDP member on the criteria panel, so that must still be there too.

The first test is that the project compiles. Beyond that, a test should build the control for each of the five window types and assert the visibility of the details panel, the RTA grid and the criteria date pickers, plus the Formnm and the Show flags. It should check that the codes 12 and 45 produce "12,45" in UDSRTAs. It should confirm that validating a bad form still marks grid errors too. It should also confirm that ticking the UDS box clears earlier selections.